Callers that need to find where the earliest of several substrings occurs in a string, either case-sensitively or ignoring case, have no shared helper in the common string utilities. They need both the position and the length of the match so they can cut the text there.

The common helper class holds small static utilities, such as the database-null check. Nothing in it scans one string for several candidates at once. A caller that searches for a set of separators or keywords has to loop itself and keep track of both the earliest position and the length of what matched. I'll add one static method that takes the string, an array of values and an ignore-case flag. It returns the index and also gives the index and length through out parameters. Comparison is Ordinal or OrdinalIgnoreCase, so the current culture plays no part.

The tie rule needs care. When two values start at the same earliest position, the longer one should win, so that a value like "ab" is preferred over "a" and the caller cuts past the whole match. When nothing matches, the result is -1 and the length is 0. An empty value would match at 0, which is probably something callers must avoid. Tests should pin down the earliest match, the longer-on-tie rule, case handling both ways, and the no-match result.